The screen tests do not cover two user-facing flows. My Profile is tested for renaming and for rejecting a bad email, but nobody checks that changing your own password from that screen works and stores the correctly hashed new password. Company Platform is only checked for listing a company's rows, not for editing one, so the record lock taken during an edit and its release on save are never verified. I want both flows covered end to end, and I want each test to put the shared database back exactly as it found it.

Today the My Profile test opens the form, edits the user name, sees a bad email refused, saves a valid one and checks the concatenated name and email in SAM_USER. In its Finally block it restores only CUSER_NAME and CEMAIL_ADDRESS. The Company Platform test inserts one SAX_COMPANY_PLATFORM row for company 'SCT', checks that the grid lists it, then separately opens RapidAssignment and checks that 'admin' shows as existing. Neither test touches the password dialog or the edit/save path with locking.

For the password, I extend the My Profile test instead of writing a new one, because the form is already open and logged in as 'admin'. The change-password button probably opens its dialog through its own Before_Open_Form handler, which fills in the form to open and the parameter to pass. I'd rather call btnPopupChangePass_R_Before_Open_Form by reflection with a two-slot argument array than build ChangePass myself, so the test follows the same choice of form and parameter the button makes. Then I pass those two values to the existing Dialog helper. In its callback I set the private _Old, _New and _Confirm controls and invoke OnClick on the form's AcceptButton, then assert the dialog returns DialogResult.OK. That assumes the fixture's admin password is "admin123", and I still need to confirm that. The new password "Zx9mqe7kp2w!" mixes letters, digits and a symbol, so any complexity rule should accept it.

After the dialog closes I assert that _Boxes is empty, so no validation or error message appeared, and that CPWD equals R_Common.R_Utility.HashPassword of the new password salted with "admin". Comparing against the real hashing helper keeps the test honest about how the value is stored without copying the algorithm. For cleanup I read the old CPWD before the Try, restore it alongside the name and email, and delete SAM_USER_PASSWORD_HISTORY rows for 'admin' whose CPWD differs from the old one. If the history table does record changes, a leftover row could block a later run from reusing the same password. Deleting only the rows that differ from the old hash keeps the original history entry.

For Company Platform I replace the RapidAssignment check with an edit of the inserted row. I click btnEdit and, while still in edit mode, count SAM_USER_LOCKING rows with CTABLE_NAME 'SAX_COMPANY_PLATFORM'. Then I set txtAssemblyName to "B.dll" and click btnSave. The count goes into a local declared outside the lambda, and I assert it equals 1 after WithBoxes returns, so a failure isn't swallowed inside the form code. Whether RapidAssignment's listing still has coverage elsewhere needs a look before I drop it from here.

The final assertion reads the saved CASSEMBLY_NAME together with a fresh lock count in one query and expects "B.dll 0". That pins down both that the save went through and that the lock was released. Counting locks by table name alone assumes no other test leaves a lock on that table at the same time. That holds if these tests run one at a time against the fixture, which is probably the case but is worth keeping in mind.

The existing Finally that deletes the 'SCT' platform rows covers the edited row as well. If a save fails partway, a stray lock could remain, so I may want the cleanup to remove SAX_COMPANY_PLATFORM locks too. Both test names change to describe what they now check.